Several property getters in the financial business class store their result in a throwaway local variable, named `val` or `strResult`, and then return it on the next line. This adds noise and trips the analyzer's "inline temporary variable" style rule. The getters should return their expressions directly, with exactly the same values, so the class reads more cleanly and the warnings go away.

Each affected getter computes one boolean or string and assigns it to a local before returning it. The flag getters compare `_getValueFlag(Flags, n)` against "1" for positions 1, 2, 3 and 4; the position 2 one uses inequality, so its inverted meaning has to be kept exactly. Another getter checks `Flags.ByteGet(6, "0").Equals("1")`. The member-type name getter looks up `RStandardCollectionPull.GetStandardCollection(...).FindByID(Convert.ToInt32(this.MemberType)).Name`. None of these locals is reused or inspected, so returning the expression directly changes nothing. Where a getter already holds `value` from `_getValueFlag` in its own variable, I'm leaving that one alone and only dropping the second temporary, to keep the edit minimal.

Evaluation order and exceptions stay the same. The name getter can still throw if `FindByID` returns null or the conversion fails, so behavior there doesn't change either. Setters are untouched. Other files get the same cleanup separately. A test, if wanted, should pin each flag getter's output for "1" and non-"1" values at its position, especially the negated position 2 case, so an accidental flip would show up.